The character map control has several visible faults. Its default font name is misspelled, so the intended symbol font is probably never picked up. The scrollbar range does not match the grid: rows hold 16 characters, but the range is computed as if they held 15, so the user cannot reach the right last page. Scrolling to the last page leaves stale glyphs in cells beyond the final character. Pressing Up from the second row's first cell scrolls instead of moving to the cell above. The map should display, scroll and navigate consistently.

The default for the font family dependency property is "Segoe UI Symbols", but the font is named "Segoe UI Symbol". I am fixing the string. The scroll maximum is computed as (count / 15) * 0.1 - 0.9. Repaint treats one 0.1 step as a row of 16 characters, so dividing by 15 is simply wrong. The 0.9 offset also does not correspond to the visible page, which holds 7 rows. I am changing it to a ceiling row count, (count + 15) / 16, times 0.1, minus 0.7. With 320 characters that gives 20 rows and a maximum of 1.3, so the last page starts at row 13 and its bottom row is the final row of characters. The ceiling matters because a partial last row still has to be reachable.

In Repaint, once i reaches the number of keys, the loop breaks. Every cell after that point keeps whatever text the previous paint put there, so the last page shows leftover symbols. The break should not stay. I am clearing each remaining cell's charcter.Text and advancing item_index so the rest of the grid is emptied. Clearing seems better than hiding the views, because the layout stays intact and the next paint simply refills the text.

The Up handler checks currentindex - 16 > 0, so cell 16 scrolls instead of moving to cell 0. Using >= 0 means only the top row scrolls, and the same cell then holds the character that was above it. Elsewhere, the double-click handler indexes canvas.Children with currentindex, which can be -1. It needs a guard so it only inserts when a cell is highlighted. Tests should cover: the maximum for counts that are and are not multiples of 16; the last page showing empty cells after a fuller page; Up from cell 16 landing on cell 0; and a double-click with nothing highlighted doing nothing.